The test stage cannot exercise timeline features that need audio or animation. Tracks that play sound need an AudioSource on the Environment, and Animation tracks need a database object with an animator. The test scene lacks both, so those tracks have nothing to drive. The stage should provide them.

The stage setup already builds the player camera, the spline editor's objects under Environment/SplineObjects, and a registered "BezierPoint" prefab. Nothing gives the timelines an AudioSource to play on, so I add one to the existing "Environment" object. For Animation tracks, the Gallery's database refers to an object named "Windmill". I register a prefab under that name. It carries an IVE_AnimatorManager on its root and a child "Blades" whose Animator has a controller with one 2-second clip, so track lengths come out as a known number. I could put the Animator on the root itself. A child keeps the layout closer to a real model, and it exercises the hierarchy search.

Since the manager sits in the hierarchy and the scene is still hidden when Init runs, AddAnimation's GetComponentsInChildren has to include inactive objects. Otherwise the windmill never reaches animationList. Tests should check that an Animation track on Windmill reports the 2 s clip and drives the animator, and that audio tracks find the Environment's AudioSource.